Several creature death calls, Medusa's among them, do not build. Their named arguments do not match the parameters of the shared creature-death VFX call. The project needs to compile again, and Medusa's death glow must keep using the same palette path and row as its living recolor.

Medusa's death handler calls VfxPlayer.HandleCreatureDeath with the argument name paletteGlowPath, but the parameter is named palettePath, so the call fails to compile. Other callers have the same kind of drift: the bear, bear cub and fire statue pass creatureSize: where the parameter is size, and the tiny satyr passes palette:. I treat the method's existing parameter names as the single source of truth and rename the arguments at each call site. Renaming the parameter to suit any one caller would only break the others.

Renaming is not enough on its own. The bear, bear cub and fire statue calls leave out deathPartsArgs, and the satyr call leaves out the animation state machine before its named arguments. So animationStateMachine, deathPartsArgs and size need defaults: null, null and Medium. After that, the key check is that everything compiles. Medusa's death should still pass PalettePath together with _paletteRow, so the glow matches its living palette.